Three controls on the main form have misspelled names. There is the K/S signals radio button, the learning-mode checkbox, and the signal-persistence length textbox. Their names are "Syknaly", "trub" and "txtx", when they should read "Sygnaly", "Tryb" and the usual "txt" prefix. The typos make the code harder to read and search. They also leak into anything that finds controls by name, such as the UI tests. The controls should be named correctly everywhere they are referenced. Behaviour, layout and default states must stay exactly as they are now.

The form code refers to three controls whose names are typos. rbSyknalyKS decides whether the buy/sell signal bar series is added to the ZGCwykres graph pane. chbtrubUczenia enables the learning-mode cut. When it is checked, a percentage of quotes taken from txtOdciecieTrybUczenia is trimmed from the end, and txtIloscPunktowNaWykresie is updated. Its CheckedChanged handler is chbtrubUczenia_CheckedChanged. txtxTrwaloscSygnalowParametr holds the length passed to filtry.WaznoscSygnalu whenever chbTrwaloscSygnalow is checked. The misspellings are only names, but they are spread across the whole form.

I want a pure rename: rbSygnalyKS, chbTrybUczenia, chbTrybUczenia_CheckedChanged and txtTrwaloscSygnalowParametr. I'm not adding aliases or wrapper properties. Those would keep both spellings alive and defeat the point. In WinForms the designer file owns the field declarations, construction, layout blocks and the Name strings. The code-behind only reads them. So the rename has to happen in both places at once, or the project won't compile. In the designer, the field, the new expression, the flowLayoutPanel1.Controls.Add call, the property block, its section comment and the Name string all have to change for rbSygnalyKS. The other two controls need the same treatment. Location, Size, TabIndex, Checked and Text stay untouched, so the form looks and defaults the same.

The trickiest reference is the event handler. The designer wires CheckedChanged to a method by name. If I rename the method in the form code but the designer still subscribes chbtrubUczenia_CheckedChanged, the build breaks. If I rename only the subscription, same problem. I still need to look at the designer's event-hookup line for the checkbox and make sure it points at chbTrybUczenia_CheckedChanged. The .resx file might carry entries keyed by control name too, which would also need a look. The Name strings matter beyond compiling, because anything that looks controls up by name at runtime uses them.

In the code-behind, the references are the rbSygnalyKS check when building the chart, and the learning-mode check where quotes are loaded. There is also the handler body. The persistence length is read in a lot of places. Each single-indicator "add signal" branch uses it: SMA, ROC, CCI, ATR, RSI, SO and the candlestick Świece signals. So does the path that rebuilds inputs from a saved file, where the comment notes the current length is used rather than a stored one. The bulk loop that adds indicators for periods 2 through 59 reads it as well. The comment near the SMA branch names the textbox, so I'll correct it too. That keeps a search for the new name complete. I'll grep for all three old spellings afterwards to confirm nothing is left.

Edge cases are few because nothing is computed differently. The chbTrwaloscSygnalow checkbox stays hidden but checked by default, so the WaznoscSygnalu branch is still the one taken. The learning-mode arithmetic stays the same. The existing comment's example shows how integer division shapes the cut, and I'm not touching that.

The UI test finds the learning-mode checkbox with Kontrolka<CheckBox>(okno, "chbtrubUczenia"). It must switch to the new Name, or the lookup fails. The test should keep asserting that txtIloscPunktowNaWykresie shows "240" with the mode on, and "300" after unchecking. That pins down that the renamed handler is still wired and still recalculates. If any test looks up the radio button or the persistence textbox by name, it needs the same update. A lookup by the new name succeeding is the real proof that the Name strings were changed and not just the fields.